In the couple ring crafting popup, the "not enough ruby/den" prompt sends the player to the wrong store tab. The code uses JEWELRY and CURRENCY, which don't match the store's ruby and den IAP categories. Players who are short should land on the matching top-up store, the same way the other shops' charge prompts do.

In PopMakeCoupleSRing.ShowChargePopup the message text is already chosen correctly: "ruby_lack" or "den_lack". The IAP type passed on to the store, though, is UIStore.IAP.JEWELRY or UIStore.IAP.CURRENCY. Across the other shops, the couple ring purchase, batch purchase, plus store, gacha and item shop charge popups are all being unified on RUBY and DEN. Those two values are probably the store's actual ruby and den entries. I'll map isRuby to RUBY and everything else to DEN, so this popup matches its siblings. I won't invent a new mapping here.

The rest of the method stays as it is: the alert type, the dialog size and the delegate handling. Only the enum choice is at fault. Other callers may still use the old values, so I'll search for any remaining JEWELRY or CURRENCY uses and check whether the enum still defines them. A test should confirm that a ruby shortage opens the RUBY store and a den shortage opens the DEN store when the player picks YES.